Two tests in the workbench test class build a module host by spelling out the whole construction chain inline: reading the module file from the folder, building the manifest and wrapping it in a host. The duplication is noisy and easy to let drift from how the module manager builds hosts. I want those tests to share one way of building a host from a module folder and a container.

Today the FeedbackZone test and the test that loops over several modules each construct a ModuleHost the same way. They create a FileConfigurationAccessor over the folder for "module.config", get the ModuleSection named "module" with the required flag set to true, and pass it to a ModuleManifest with the folder given twice. That manifest and the container then go to the ModuleHost. The expression is long and identical in both places. Any future test that needs a host would copy it a third time, and if the way the manager reads module files changes, each copy has to be found and fixed.

I'll pull this into a private static helper next to ScreensOf. It takes the folder and an IUnityContainer and returns the host. The DependencyContainer the tests use probably already satisfies IUnityContainer, since it is passed to the ModuleHost constructor now, but that is worth confirming when the build runs. The doc comment will say the host is built the way the module manager builds it from its module file, so readers know why the arguments look the way they do. Both call sites become one-liners and nothing else in their bodies changes. Behaviour must stay identical. The existing tests passing unchanged is the check, and no new test is needed.